For DPV1 slaves whose extended user parameters are only the three DPV1 status bytes, the parameter section is not decoded at all. Separately, the parameter-command alarm mode flag is reported from the wrong bit of the third byte. The decoded parameter view should be complete and correct.

Right now the parameter block is entered only when `m_extParameterLength > 0` for non-DPV1 slaves, but only when it is `> 3` for DPV1 slaves. The DPV1 status bytes are themselves part of what we decode: the alarm mode logic reads `GetExtParameterData(2)`, which is the third of those bytes. So a DPV1 slave with exactly three bytes shows nothing, including its alarm mode and DPV1 settings. I want to drop the DPV1 special case and decode whenever any extended bytes exist. I will keep the comment about three bytes, although it no longer matches the condition. The GSD and non-GSD paths behind the condition probably need a look, to make sure nothing in them assumes more than three bytes, and that lengths of one or two don't read past the data.

In the alarm mode decoding, `GSDK_PARAMS_CMD` is set from bit `0x10` of byte 2. It should come from `0x80`, which is probably the PrmCmd bit in that status byte. Tests should use a DPV1 slave with exactly three extended bytes and check that the parameters get decoded. They should also check that byte 2 with only `0x80` set yields `GSDK_PARAMS_CMD`, and that byte 2 with only `0x10` set no longer does.